When a user replies to or forwards a mail, the add-in decides whether to carry the CRM conversation marker into the new item. To make that decision it currently reads every custom property on the parent mail, even though only the CRM status matters. This is wasted work on every reply and forward. A status that holds only whitespace also counts as tracked. The check should look only at the CRM status property and should treat a blank or whitespace-only value as unset. The ribbon code also repeats the same inspector lookup in several places, and that should be tidied.

StashReplyParentContext first tries to pull a conversation context out of the parent body with ConversationIdBodyMarker.TryExtract. If there is none, it decides whether to build a context from the parent's ConversationID. It makes that decision by calling GetUserProperties. That helper walks the whole UserProperties collection, converts every value to a string, and packs the results into a JArray. OutlookCategoryHelper.GetCustomPropertyValue then searches that array for CrmStatusPropertyName. Every reply or forward therefore touches each user property through COM and allocates JSON objects, only to read one value. The test is string.IsNullOrEmpty, so a status of spaces is treated as meaningful.

I will ask Outlook for the one property with parent.UserProperties.Find(CrmStatusPropertyName, true). The second argument limits the search to custom properties. If it returns null, or its value converted with Convert.ToString is null or whitespace, and there is also no extracted context, the method returns early as before. The fallback context built from ConversationID and the mailbox SMTP address, and the final Embed call, stay as they are. With its only caller gone, GetUserProperties can be deleted. GetCustomPropertyValue probably still has other callers, so I leave it in place. Whether the file still needs its JSON imports afterwards needs a look. I considered keeping the JArray route and only changing the emptiness test, but that keeps the full enumeration, which is the real cost.

Separately, the expression control?.Context as Inspector ?? Application.ActiveInspector() appears in GetInspectorWrapper, in the toggle handler and in GetInspectorAppointment. I am pulling it into a private GetInspector helper so all three resolve the inspector the same way. GetInspectorAppointment keeps its null-conditional. The toggle handler dereferences the result directly, as it already did, because a wrapper was found for that inspector just before.

A test should cover a parent with no body marker and no status property, which stashes nothing. It should cover a parent whose status is set, which embeds the marker using the parent's ConversationID. A status of only whitespace should now stash nothing. A parent that already carries a body marker should embed that context whatever its status.